With SelectionMethod.First or Fallback, passing more than one involved item to the grid selection behavior fails silently. The NotSupportedException ends up on a discarded task, so callers never see it. It should reach the caller, so that misuse is caught instead of being hidden.

Right now the First/Fallback branch calls Select(e.InvolvedItems, e.FieldValue, e.IdFieldName, gridControl) and discards the task after ConfigureAwait(false). The existing comment already admits the consequence: the NotSupportedException for more than one item is stored on a task nobody observes. I want that exception to surface without turning the handler into an awaited flow. Doing that would change timing for the normal single-item path and probably needs async all the way up through the handler. Since Select raises the exception before its first await, the returned task is already faulted when the call returns. So I can check IsFaulted and call GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException.

This only holds while the validation stays ahead of any await in Select, which I still need to confirm there. A fault that happens later, after awaiting, stays unobserved as it does now. Tests should pin two things: two or more items under First and under Fallback throw NotSupportedException synchronously, and a single item does not throw.